The EffectiveDateUtc and ExpireDateUtc wrappers in the OTA polling reservation format depend on the host's time zone. A date-only value read from XML can come back as the previous or next day. A value that is set can also be serialized as a different calendar day than its UTC day. The same date should read and write as the same day on any host, because stay and rate dates must not drift by a day.

Right now the getters return `__EffectiveDate.ToUniversalTime()` and `__ExpireDate.ToUniversalTime()`. A date read from XML arrives with Kind Unspecified, so ToUniversalTime treats it as local. On a host ahead of UTC, local midnight becomes the previous day in UTC. The setters store `value.ToLocalTime()`, and because the attribute uses the "date" type only the date part is written. That written day is therefore the local day, not the UTC day. Near midnight both directions shift the calendar day by the machine offset.

My fix is for the setter to store `value.ToUniversalTime()`, so the written day is the UTC day. In the getter, an Unspecified value gets `DateTime.SpecifyKind(..., Utc)` so it keeps its day. Local and Utc values still go through ToUniversalTime, which correctly leaves a Utc value alone. I'm not tagging the field as Utc at read time, because the serializer fills the field and I'd rather keep the Kind rule in the wrapper. The comments need rewriting to describe UTC storage. Several other generated classes have the same EffectiveDate, ExpireDate and BirthDate wrappers, so they need the same change. Tests should run under a non-UTC zone, ideally one with a positive and one with a negative offset. They should pin that an Unspecified midnight date reads back as the same UTC day, and that setting 23:00Z writes that UTC day and not the next one.